Localized text lookups are scattered across many differently named entry points on GameDB. This popup calls GetValueString for its button labels, while elsewhere the same kind of lookup goes through Localize, GetUIString, GetLanguageText, GetTextFromUiTextTable, GetString, GetTranslation and FindMessageData, mostly reached through AbstractSingleton<GameDB>.Instance. Nobody can tell at a glance which one is correct, and behaviour may drift between them. The common popup's default yes/no/ok labels should resolve through one canonical localization lookup, like the other UI code, so every string key follows the same path.

Right now the common popup fills in its button captions in several places. The reset path sets cancleBtnLabel and okBtnLabel to the "btn_no" and "btn_ok" keys. Another branch picks "btn_ok" or "btn_yes" depending on isOnlyOK. Two setup paths fall back to "btn_ok", "btn_yes" or "btn_no" when the caller passes a null or empty okBtnText or cancelBtnText. Every one of these calls GameDB.GetValueString. That name reads more like a generic config-value getter than a localization lookup, so it is easy to confuse with the other GameDB helpers.

The underlying problem is the number of names for one operation. Other UI and command classes resolve keys through Localize, GetUIString, GetLanguageText, GetTextFromUiTextTable, GetString, GetTranslation and FindMessageData, and those are mostly called on the singleton instance. I'm moving every call site to a single static GameDB.GetLocalizedString(key). I prefer that to picking one of the existing names and leaving the rest in place, because the existing names are the source of the confusion. A static entry point also means callers stop reaching through AbstractSingleton<GameDB>.Instance just to translate a key. The popup's call sites already use a static GameDB method, so the shape of those calls barely changes.

In this file the change is a mechanical rename at each lookup, and the control flow stays exactly as it is. The isOnlyOK choice between "btn_ok" and "btn_yes" is unchanged, and so is the IsNullOrEmpty fallback that keeps caller-supplied text. Caller text must never be passed through the lookup. The centerBtnLabel assignment copies centerBtnText directly, and I leave it alone. Before the old GetValueString goes away, I still need to check how the new method handles an unknown key: whether it returns the key itself, an empty string or null. Whatever it returns must match what the old call returned for these button keys, or empty captions could appear. Every other caller of the old method names also has to move, so they can be retired or forwarded without leaving stragglers.

A test should open the popup in three ways: OK-only, yes/no, and with custom button text. In each case it should check that okBtnLabel and cancleBtnLabel show the expected localized strings for the "btn_ok", "btn_yes" and "btn_no" keys, or the custom text when it is supplied. It should also switch languages to confirm the labels actually follow the active locale.